In the inventory UI, the game's Wishbone and Demister (wisplight) should both be wearable at the same time, each on its own charm seat. Today the charm seat doesn't make this clear, and it is unclear whether equipping one bumps the other. Players should be able to wear both together, and hovering the empty seat should say that it takes either item.

The equipment row has a wisp seat at Slots.Wisp on Slots.EqRow. The Wishbone is a utility-type item just like the Demister, so with a single seat the second one equipped probably displaces the first, or has nowhere to sit. I want a second charm seat, Slots.Wisp2X on the action row. That matches the layout's existing idea of rows better than adding a wholly separate utility slot type. The empty wisp seat's tooltip also has to name both Wisplight and Wishbone so players learn the seat is shared. The equip routing and the tooltip text live in other files and still need a look there.

The test should right-click equip a Demister and then a Wishbone. It should assert that both remain equipped, that the Demister lands on (Wisp, EqRow) and the Wishbone on (Wisp2X, ActionRow), and that the empty seat's tooltip, read from LanlaNia_Tooltip "tip/s", contains both names. Equip order matters, so the test fixes it: wisp first. Cleanup then unequips both items and removes them so later tests start clean.